The visuelembase type `Ej` and its fields `vi` and `agx` have names that say nothing about their purpose. Every caller that sets up text drawing has to guess what it is configuring. Give the type and its fields meaningful names, and update all users across the project so it still builds.

The text-drawing setup here creates a `visuelembase.Ej` and sets `vi` to 1 and `agx` to 0 after calling `jfb` and before the caption logic. Other users follow the same pattern, for example assigning `agx = 5` in the window controls. The names hide what the object is. I'm treating it as an element layer: `vi` is the short layer index and `agx` is the long offset. So I'm renaming the type to `ElementLayer` and the fields to `Layer` and `Offset`. I'll keep the field types and assigned values exactly as they are, so behaviour doesn't change.

I'm doing a straight rename rather than adding aliases or wrappers. An alias would leave two names for the same struct in use. Every declaration and construction across the controls, alarm, mnvisuelem and combo box code has to change with it, including fully qualified `global::` uses and separately declared locals like `__vvar6`. I still need to check for reflection or serialized references to the old names. The test is simply that the project compiles and rendering output stays the same.